The column-set type used across the GoogleSheets code is called through single-letter methods (`A()`, `B(...)`, `W(index)`). This makes column counting, adding and lookup hard to read and easy to misuse. Callers should use descriptive names for these operations, with behavior unchanged.

In this file, once the statement is parsed, `TableColumns` comes from `SqlApiHelpers.GetColumnSet`. Its size is written into the `transform:colcount` input entry through `A()`. Later, each discovered sheet column gets an `EvdeFen.Sql.ColumnInfo` carrying its ordinal extra info, and that is appended through `B(...)`. Other files loop over column sets with `A()` and read elements through `W(index)`. The names say nothing about what the methods do. That is the whole problem. The logic itself is fine.

I'm renaming the column-set members to `Count()`, `Add(...)` and `GetColumn(index)` and updating every caller. I'm not wrapping the set in a helper or adding extension methods, because that would leave the cryptic names in place next to the new ones. Any call site I miss would fail to build, so I still need to search the project for leftover `A()`, `B(` and `W(` calls on column sets. A test should confirm that `transform:colcount` and the column ordinals come out exactly as before.